When a client writes packets while earlier sends are still in flight, especially with a small socket send buffer, packets can be lost, duplicated or arrive out of order. The cause is that writes from the caller and send completions on pool threads race over the outgoing queue. Every packet written should arrive exactly once and in the order it was written, and the connection should stay up.

Right now WritePacket adds to pending_list and calls StartWrite unless sending is true. StartWrite drains pending_list into one buffer, clears it and begins the send. Then it sets sending back to false right after BeginSend, even though the send has not finished. WriteComplete runs on a pool thread, calls EndSend, and restarts StartWrite if the list is non-empty. So two sends can be outstanding at once, and their order on the wire is not fixed. The List is also touched from the caller thread and a pool thread with no lock, so Add can interleave with the foreach and Clear, and a packet can be dropped or the enumeration can throw.

I'll guard every access to pending_list with a lock on the list itself. sending stays true from the first StartWrite until WriteComplete finds the queue empty, and it is cleared under the same lock. That way a writer either sees an active sender that will pick up its packet, or starts one itself. Per-packet sends would also avoid the overlap, but they give up the batching the code wants. Every exit path has to clear sending: the StartWrite exception path before Shutdown, and WriteComplete when socket is null. Otherwise writes stall for good. A test should make sends complete late by shrinking SendBufferSize, keep writing while echoes come back, and check that every packet comes back in order and the client is still connected.